In the engine slotter prototype, when a blanked option is swapped into a side slot, the slot's label ends up as an empty string rather than "0". The slot keeps showing as filled instead of returning to empty. Swapping in a blank should leave that side slot visibly empty again.

CheckLabeledObjects decides which slot objects are visible by comparing each label's text against "0". objectQuestionTotal, objectQuestionSide1 and objectQuestionSide2 are set active only when their label is not "0". When a blanked option is swapped into a side slot, its label text probably becomes an empty string. That is not "0", so the slot object stays active even though the slot holds nothing.

I'll normalize the two side labels before the visibility checks, rewriting an empty labelQuestionSide1 or labelQuestionSide2 to "0". One alternative is to widen each SetActive condition to also reject empty text. I prefer normalizing because the rest of the code treats "0" as the meaning of "empty", so fixing the stored text keeps later reads consistent. I am leaving the total label alone, since the blank-swap case is about the side slots. A test should swap a blank option into each side slot and check that the label reads "0" and the matching object turns inactive.